Several of our core interfaces (IStartable, IMergeable, IProcessor, IFilterSource and the one offering GetTypes/GetChildren) declare far less than their implementations already provide. Code holding only the interface cannot start a worker with an action, stop it, see completion, or reach a filter source's identity data without casting to concrete types. The interfaces should describe the full contract.

Today IStartable has only a parameterless Start, IMergeable only Merge, IProcessor only Input, IsReady, Accept and Begin among its members, and IFilterSource only Attach. The interface with GetTypes and GetChildren offers no way to hear when records come or go or when the set changes. Implementers carry the missing members under names that don't line up. The no-op worker calls its action entry point Queue, and the geometry and filter-source classes expose their CloneContext as Annotations. Callers therefore have to know the concrete type. I'll declare the members on the interfaces and rename the implementations to match: Queue becomes the Start(Action) overload, and Annotations becomes Metadata. I'll document Metadata as the identity token a save pass uses to write a repeated object as a reference to its first key. I prefer this to adding adapter members beside the old names, which would leave two names for one thing.

Every implementer now has to supply all the new members. The no-op worker still declares Start(Action) empty, and its comment says it never raises Completed or sets IsFinished. That stays as it is, but it still has to provide Stop, StopRequested, IsFinished and Completed, and I still need to check that. Other implementers of IProcessor, IMergeable and the describable interface also need a look. The main check is that the whole solution builds. A save-round-trip test should pin down that an object met twice is written once and then referenced.